When an ACH credit is processed against a service that requires additional consumer data, a credit whose consumer info is missing or has no name currently fails with a null-reference error. It should instead fail with the usual "This service requires additional consumer data." error, so callers can tell what is missing.

When AddtlConsumerData is on, the credit branch checks ConsumerInfo.ConsumerId and ConsumerInfo.ConsumerData.Name.FirstName on the credit tender. It dereferences the whole chain without checking for null. A credit that carries only an address probably arrives with no ConsumerInfo, or with one that has no ConsumerData or Name. The check then throws a NullReferenceException before it can raise SecurePaymentsAdditionalDataRequiredException. I pull ConsumerInfo into a local and treat each missing link as missing data. The rule becomes: throw when ConsumerInfo is null, or when ConsumerId is empty and ConsumerData, Name or FirstName is absent or empty. A present ConsumerId with no ConsumerData still passes, so I don't replace this with a blanket non-null requirement.

The debit branch above makes the same kind of check, and it needs a look for the same null chain. A test should turn AddtlConsumerData on and send a credit with only an Address. It should assert that SecurePaymentsAdditionalDataRequiredException comes out of ProcessCheck rather than any other exception.